When a player shares their Rush Mode rank or XP screenshot on Android, the image is saved as a PNG but the share intent labels it as a JPEG. Receiving apps can mishandle it. Also, every share leaks the captured screen texture. Both should be fixed.

In ShareManager, the screenshot code reads the screen into screenTexture, encodes it with EncodeToPNG, and writes the bytes to a timestamped ".png" file under Application.persistentDataPath. After that, the Android branch builds an ACTION_SEND-style intent with EXTRA_STREAM and EXTRA_TEXT, but calls setType with "image/jpeg". The MIME type therefore contradicts both the encoding and the file extension. Apps that trust the declared type may fail to decode the file or may filter themselves out of the chooser. The fix is to declare "image/png". Switching to EncodeToJPG would also make the type match, but the file name already says ".png" and PNG keeps the UI text sharp, so I keep PNG.

The Texture2D is never freed once the bytes are taken. Unity does not garbage-collect native texture memory, so repeated shares accumulate full-screen textures. Calling Destroy(screenTexture) right after encoding is correct, because dataToSave no longer depends on the texture. I still need to check whether any code after encoding reads screenTexture. A test should confirm the intent type is "image/png" and that repeated shares don't grow texture memory.